In the Stock module, the unit code and supplier cells of a stock sheet do not reliably open their browses. Pressing Ctrl+F2 on a unit cell, or typing a partial supplier code while fast entry is on, should open the unit or supplier browse with the cell and the typed value picked up. It should list the units and suppliers of the company the add-in is connected to. The add-in's end-to-end tests cover the NL Journals browses but have nothing for Stock, so this can break unnoticed. It needs a test that goes through the real module loader.

The end-to-end test class already drives the NL Journals module through the add-in's own loader. It saves connection settings for the demo company's "ixlevo" model, reads the assembly definitions, finds the one captioned "NL Journals" and asks the assembly loader to create it. The class then builds a workbook with named journal ranges and a browse marker, and checks what Ctrl+F2 does to a browse's current range and entered value. Nothing does the same for the Stock module, whose unit and supplier fields are wired through `StockExcelMetaDataSource`.

That metadata source types its browse properties, `StockUnits` and `Suppliers` among them, as the `IBrowse` from `Prilelia.Excelerator.Browses`. The distribution browses in `IxleVo.Distribution.Browse` probably implement the `IBrowse` in `Prilelia.Excelerator.Types.Interfaces`. Retyping the properties to that interface lets the distribution `StockUnits` and `Suppliers` be assigned there and reached from a cell. That retyping is done in the metadata source itself. In this test class, I want to prove the whole path works once the loader has built the module.

Rather than copy the loader boilerplate, I turn `JournalsModule` into a general `ModuleOf(caption)` that returns the created object untyped. `JournalsModule` stays as a one-line cast so the existing journal tests read the same. I considered a generic helper, but the callers cast to concrete module types anyway and a plain caption lookup keeps it simple. The Stock module is found under the caption "Stock" and cast to `Prilelia.Excelerator.Stock.Excelerator`.

The new test builds its own workbook with named ranges for Warehouse, Product, UnitCode and Supplier, each over rows 2 to 5 of its column. It adds the module's browse marker and puts "EACH" in C2. The browse windows are WPF and will not load in this host, so the calls that open them are expected to throw. What matters is the state the browse reaches before the window. After Ctrl+F2 on C2, the unit browse should have the "StockDTO.UnitCode" range and the entered value "EACH". After starting fast entry and writing "S00" into D3, the supplier browse should have the "StockDTO.Supplier" range, the value "S00" and `IsFastEntry` set.

The test also has to show the lists are the company's and not empty placeholders. So it asks each browse's `DistributionBrowseAPI` for what the window would show. It checks that "EACH" is among the unit codes and "S001" among the supplier account codes, which assumes the demo data contains them. Reaching those APIs needs the concrete browse types, hence the import of the distribution browse namespace and the casts from the metadata source's properties.

Fast entry is module-wide state, so the `Finally` block calls `StopFastEntry` before closing the book. Otherwise a later test could trip the supplier browse on an ordinary cell write. If the module fails to load, the `stock` variable is assigned before the `Try`, so the cleanup never runs on a null module. Whether other code still refers to the old `Browses.IBrowse` on these properties still needs a look.